The music volume reader in BgmController stores a parsed float in a local named intVal. The name misstates the type and says nothing about what the value means. Give it a name that reflects its content so the volume mapping reads correctly. Behaviour stays the same.

The method reads the "MusicVolume = " line from the options. It parses the rest of the line as a float using the invariant culture. It then maps that value to 0..1 with Math.Clamp((value - 2) / 98, 0, 1). The local holding the parsed value is called intVal, which contradicts the float.Parse that produces it. A reader could wrongly assume integer division or truncation in the mapping, and the comment about 2, 51 and 100 becomes harder to check. I am renaming it to musicVolume, matching the ini key. I am not changing the type or the formula. The name alone is what misleads.

This is part of a wider naming cleanup in the same pass. Elsewhere x becomes process, pb becomes RetryInitializationWhenReady, and modFiles becomes modFile. The rename is local to this method, so it has no callers to update. The clamp bounds, the culture handling and the IOException retry path stay exactly as they are. No new test is strictly needed. If I add one, it should pin the existing mapping: 2 or below gives 0, 51 gives 0.5, and 100 or above gives 1.